The nomenclature lookups, such as inactive-person types, funding sources, leadership functions, contract types, daily hour norms, payment modes and special conditions, each build their own database connection wrapper through Wconn.MakeWconn. We want all of them to get their wrapper from the shared database helper, so there is one place that decides how the application connects to the database.

In this class, Search, the static GetAll and Select each call Wconn.MakeWconn() inline and pass the result straight into a DataAccessListReader<int> or DataAccessReader<NomTipPersInactivaRow>. Nothing else depends on Wconn here. The readers only need a wrapper object, and the schema, filters and row-count check in Select have nothing to do with where that wrapper comes from. The other nomenclature classes follow the same pattern. Because connection creation is spread across twenty-one call sites, changing how connections are obtained today means editing every one of them.

I'm replacing each Wconn.MakeWconn() with WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm writing the namespace out in full rather than adding a using directive. That keeps the edit to the call itself, avoids any name clash with the existing imports, and makes the same mechanical replacement work in every nomenclature file. I'm not wrapping the readers in a common base class. That would be a wider refactor, and the static GetAll could not use an instance member anyway. I should still check that GetWrapper returns a type the reader constructors accept, and that it opens against the same database MakeWconn did. A test should confirm that GetAll, Search and Select return the same rows as before, and that Select still behaves the same when the row count isn't exactly one.